An arena revenge can be started against any account ID, including one the arena has no record of. The server should refuse such a request, and the client should get back an error that a registered Lua protocol handler can read. Callers need a clear rejection instead of a revenge battle against someone who does not exist. The arena start test should also cover this refusal.

The arena test already drives one user through a won battle and a revenge. It checks that the battle list holds two entries, that the scene is map 59 with a revenge controller, and that the rank and enemy name are right. It then leaves and sets up tester2 to fight the winner's defence team. Nothing checks what happens when StartRevenge gets an account ID the arena does not hold. The server-side revenge handling probably looks up the target without checking that it exists. That lookup still needs a look, along with whatever error code path it should use.

The fix is to have the server reject an unknown target with an error message rather than crash or start a battle. The test should show this the way a real client sees it. It registers a Lua handler for protocol 267, which I take to be the error or illegal-operation reply, and stores m_eErrorNo in a global. It then calls core:GetArena():StartRevenge with an ID like 12345 that no account uses, passing a hero list containing 1001. The check runs after w.Leave(), so the player is back out of the revenge scene and not mid-battle when it sends the request.

The test should wait with FramesUntil until the global is set, then assert that the error number is 181. I need to confirm 181 is the code the server-side change actually sends for this case. The existing tester2 flow after this stays as it is. The refused request must not change arena state, so the later SetArenaTeam and login steps should still run unchanged.